The comments in the agent plan executor's draft handling are misleading. They say needs-reply and order-status requests are answered by drafts, but the code keys only on the Draft flag. The comments should describe what the code actually does, so readers aren't misled about which queries get restricted to drafts.

Both spots check `query.Flags.HasFlag(MailStateFlags.Draft)`. In the mail filter, that check narrows results to mails where `IsDraft` is true. In the folder lookup, it returns only folders whose `SpecialFolderType` is `Draft`, whatever folder the request named. The comments describe this as "needs-reply" and "order-status" behaviour. Nothing in these lines ties either concept to the Draft flag, so the comments state a coupling the code doesn't enforce. Probably an earlier design mapped those intents to drafts and the comments were never updated.

I'm only rewording the two comments to say "draft query" and "draft requests". Behaviour doesn't change, so no test needs to change. I considered whether a needs-reply flag should also route to drafts, but that would be a behaviour change outside this fix. Still, I'll check whoever sets `MailStateFlags.Draft` in plan building, to confirm nothing relies on the old wording's implied mapping.